The calendar views no longer build against the current event API. The event-kind enum now has only three values (user, external budget, external general). The event service's edit and add entry points have been renamed. The error dialog now needs a close-button caption. The user events list, its edit/delete handler, the timer, the converters and the external events view should all compile again against these. They should keep filtering and showing user-created events correctly.

Right now the user events list constructor replaces EventsListInfo after InitializeComponent and accepts only EventKind.agenda. That value no longer matches the reworked enum, whose members are USER, EXTERNAL_BUDGET and EXTERNAL_GENERAL. So the accepted kind should become EventKind.USER, and the comment should say user events rather than agenda. The edit path calls EventService.EditEvent. That method is now Select, taking the same event, owner window and NHibernate session. The add path elsewhere moves from AddEvent to CreateNew. DeleteEvent keeps its name, so the remove branch stays as it is. MyError.Pokaz now takes a close-button caption before the final flag. I'll pass MyInfoDialog.Teksty.NapisyOk.ZamknijOkno there. I keep the choice between ErrorEditingEvent and ErrorDeletingEvent, and success still needs no action.

The same rename touches other places. The timer filters on USER. The event creator stamps new events as USER instead of Meeting. The two visibility converters map the old Poland/World/User and Termin/Przypomnienie/Zadanie kinds onto the new three. The external events view sets its default tab from EXTERNAL_BUDGET and EXTERNAL_GENERAL. That view also needs its own constructor to register the acceptable kinds and take EventsTabSupplier.Instance. I'd rather add that constructor than keep requiring the parent window to supply the implementation. Any other old enum references should be searched for.

A test should check that only USER events appear in this list. It should also check that edit routes through Select and that a failed status shows the error with the close caption.